The level tests follow the Kunti ghost up to the point where she sits ("duduk") at teleport7, and they stop there. Nothing checks what happens when the player walks into the WC trigger while the visual trigger sees the aim target. In that scene the player should be held through Kunti's scream, and then the WC door should half-close and the player should be able to move again. I want the test to cover this so the scripted scene cannot break without anyone noticing.

Today the test runs the Kunti sequence to ghostStatus 3 and checks that she plays "duduk". The WC licking event is never exercised. I will extend the same test, because it already has the manager, the level and linda set up in the right state. Starting a new test would mean rebuilding that state. Event_triggerWCjilat probably needs its kunti reference and a VisualTrigger object. The visual side should only fire when something tagged "AimTarget" is inside it, so I create a GameObject with that tag. I also feed Event_triggerWCJilatVisual an OnTriggerStay from that toucher before the player enters the WC trigger. The "jilat-scream" clip on Kunti and the "tutup-setengah" clip on pintuWC have to exist with lengths, so I register them with Host.AddClip.

The test should pin down two phases. Two frames after the player touches the trigger, SideEventStatus reads "K-dW0P00", linda's Pose is 8, and the Vad_CharacterController has canMove false. After a further 1.6 seconds, the status reads "K-d-0P00", the door plays "tutup-setengah", and canMove is true again. Host.Errors must stay empty throughout.